Adding a contact genre from the contact record is not covered by any test, and the genre form's binding misbehaves under Mono. When the user opens the genre dialog from a client's contact, adds "Madame" and saves, the new genre should be stored, and it should then appear in the contact's genre drop-down. This matters because the whole path through two nested dialogs is currently unverified.

The existing tests in FicheClientTests drive a dialog by having Outils.Repondre find the first visible open form of a given type. Opening the genre list from the contact nests two FExterne dialogs, the contact form and the genre form, so a second Repondre of FExterne would match the contact window that is already open. I give Repondre an optional condition predicate so the inner handler can target a form other than frm. A predicate is better than a new overload or matching on control contents, because it leaves all existing callers unchanged.

In ucFICHE_GENRE_CONTACT, the code clears the DataMember and binds the BindingSource directly to the GENRE_CONTACT table. Mono, however, reads the designer's DataMember as the column of the same name, so the source should be the dataset, as in the designer. The test opens the client records, opens the contact, and clicks Button1 to open the genre form. There it adds a row, types "Madame" and saves. It then checks that the contact combo box holds exactly one item and that GENRE_CONTACT contains "Madame". Each dialog must be closed, otherwise the modal loops never return.